The in-process tests repeat the same setup in several places. Two tests start level 3 at full health with the same block of about eight lines: a fresh temp data path, registering scenes once, starting the engine, setting health, level number and flags, loading "InGame" and running half a second. The teardown that loads "Store", steps once and resets the time scale is also copied. One test still spells out a pointer click by hand even though a click helper already exists. I want these tests to read as their intent, so new level-3 tests are quick to write and the shared setup cannot drift between copies.

Today OutOfStaminaEndsTheLevelAndItsStoreButtonOpensTheStore and TheDodgeAfterAFullRageMeterEmptiesIt each open with the same sequence. It points Application.persistentDataPath at a new temp subdirectory and calls Scenes.Register only when Engine.Scenes is empty. It then calls Engine.Start and sets HeroHealth.currentBaseHealthOfPlayer and currentHealthOfPlayer to 300. It sets LevelSelection.levelNo to 3 and flags and totalFlags to 2, loads "InGame" and runs the engine for 0.5 seconds. After that, each test pokes at the state it cares about. The rage-meter test and a later barrel-counting test both end the same way: load "Store", step once, set Time.timeScale back to 1. That later test is marked by a comment saying it leaves a quiet scene for the tests that follow.

The problem is only duplication. Each copy is a place where the health value, flag count or warm-up time could change in one test and not the others. The out-of-stamina test also presses and releases the pointer by hand with a step between and a 0.1 second run after, while the barrel test already uses a Click helper for the same gesture.

I'll pull the setup into a private static helper named for what it gives: level 3 just started at full health. I'll pull the teardown into a second helper named after the comment it replaces. Both helpers stay static and private to the test class, beside Click, which keeps everything in one file. I could use a constructor or xUnit fixture, but the class probably holds tests that don't start level 3. Teardown in Dispose would also run for tests that never left the menu, so explicit calls keep each test's scene flow visible. For the click, I'll call the existing Click(572, 553). I still need to confirm that Click does the same down, step, up and 0.1 second run, so that "Store" is loaded by the time the assertion runs.

The edge case to watch is the Scenes.Register guard. Tests share the static engine in one process, so registration must still happen only once. Moving the guard into the helper unchanged keeps that. The teardown helper must keep loading "Store" and resetting Time.timeScale to 1. A test that pauses or slows time would otherwise leak that into the next test, and the helper's comment should say so, since the shared state is why the teardown exists.

No behaviour should change, so the existing assertions are the check. The stamina flag and the store button drawn at (529, 511, 87, 85) must be checked before the click, and the loaded level must read "Store" after it. The rage count and bar width must be zero after a dodge from either side, and the barrel count must equal totalFlags. If all of them still pass in one run, in any order, then the helpers reproduce the old setup and teardown.